Skills are not implemented yet. Starting a new game, saving or loading throws NotImplementedException as soon as skill data is touched. Skills need to load from skill.txt, begin each new game at their defined starting level, and keep their level in save files.

Right now SkillData is a class with no fields. NewGame, Serialize and Deserialize all throw, so any new-game or save path that reaches a skill fails. The row format in skill.txt is simple: id, name, and the level held at a new game, where 0 means the skill is not learnt. I will give the class a constructor that takes the split fields. It parses the id with JInteger.ParseInt and keeps the starting level apart from the live level. That matches how the item, lord and character data are being built now: a def value is read once, and NewGame copies it into the working field. SkillData should also derive from BaseData, so it shares id_ with those classes.

Only level_ changes during play, so only level_ goes into the save, as one int through StreamUtil. The name and the default level come from the data file. Other code that builds the skill array from skill.txt probably needs to call the new constructor; I still need to check it. A test should confirm that NewGame restores defLevel_ after level_ has changed, and that Serialize followed by Deserialize keeps level_ intact.